The "type" command misbehaves when the words of its argument begin with the name of an object that is not an input. The scene holds "UI Root", so "UI" can match first, and then typing fails or goes to the wrong place. Typing should land only in an actual input field.

The "type" case splits its argument at successive spaces. It takes the shortest leading part that Resolve turns into an object and treats the rest as the text. Any resolvable object ends the search, even one with no UIInput. If a leading word names such an object, say a prefix that matches "UI Root", the loop stops early. Then GetComponent<UIInput>() returns null and the assignment to value fails. The right input further along the path is never tried.

I'll make the loop condition require a UIInput on the resolved object, so the scan keeps widening until it reaches a real input or runs out of spaces. The final check has to test the same thing, and its message should then say "no active input". Null-conditional access covers the case where Resolve returns null. When i is negative the whole argument is the path and the text stays empty, as before. A test should pin down that "type" with a path beginning "UI Root" plus text sets the value on the right input, and that a path naming no input gives the error rather than an exception.